The compass arrow update in CompassGUI is cluttered with redundant casts to Transform and float, plus throwaway temporaries that only copy values around. This makes a simple rotation hard to read. It should be tidied so the intent is obvious, with the arrow behaving exactly as it does now.

Right now Update reads the player's yaw through a cast to Transform, wraps it in a float cast, and subtracts 180. It copies that into a second float, v, then into a third, arrowZ. It reads the arrow's eulerAngles into a Vector3 and sets z. It copies that vector into newArrowAngles before writing it back, again through a Transform cast. None of the casts do anything, since transform is already a Transform and eulerAngles.y is already a float. The extra locals are plain value copies. I am collapsing this to four lines: compute rotation, read eulerAngles, set z, write it back.

The read-modify-write of the Vector3 has to stay, because eulerAngles returns a copy. The x and y of the arrow keep their current values. Other scripts are getting the same cast cleanup. A test should confirm that the arrow's z equals the player's yaw minus 180 and that x and y are unchanged.